The KetXuat595 user control does not build because its partial class files both define GetDanhSachThuTuc and KhoaNutHienThi, so the compiler rejects the duplicate members. Each method should exist once, and ticked-procedure listing and button enabling should still work.

This file defines GetDanhSachThuTuc. It flushes the grid with ugThuTuc.UpdateData and pattern-matches m_dmBindingSource.DataSource as a List<ThuTuc>, returning the rows whose chon is set. It also defines KhoaNutHienThi, which enables ultraButton1 and ultraButton4 when type is not 0. Another partial of KetXuat595 also declares GetDanhSachThuTuc, and it now filters on chon too, so the same member exists twice. KhoaNutHienThi is probably declared again elsewhere as well, but I still need to confirm that before deleting it here.

I will drop both methods from this file and not the other copies, because the other GetDanhSachThuTuc already has the chon filter that callers such as LayDanhSach expect. The copies differ in two ways. The surviving one uses UIGrid.RefreshData(ugThuTuc, false) instead of UpdateData, and I need to check that it still commits pending checkbox edits. It also uses a hard cast, which throws if the data source holds a non-list value where this version returned an empty list. I also need to check that the remaining KhoaNutHienThi toggles the same two buttons on the same condition. A test should confirm that the project compiles, that only ticked procedures come back, that an empty source gives an empty list, and that both buttons follow the type argument.